The test helper that opens a practice database only sets the current user label on the main window. The main window is never shown and the practice is never marked open, so tests run without the state the real program is in after connecting. Tests that rely on that state, such as dx codes being loaded or patient-form buttons being enabled, need the helper to leave the app as the program does.

Right now OpenPractice creates the practice database, switches cnLocal to it, and writes "ADMIN" into frmMain2.lblCurrentUser. It does nothing else to the main window. The real program shows the main window and opens the practice at the end of ConnectToPractice. That step probably starts loading the diagnosis codes, so in tests g_tblDxCodes stays Nothing and forms that check for an open practice act differently.

I plan to show frmMain2 and then turn off its tmrGo, since that start timer would otherwise run startup logic that is not needed once the practice is already open. After that I set the user label and call SetPracticeState(True), which mirrors ConnectToPractice. The dx codes probably load asynchronously, so the patients test has to wait until g_tblDxCodes is set, with a time limit. A test should confirm that g_tblDxCodes becomes non-null and that the patient form's save button and the eligibility Check Now button are enabled.